Clicking one of the time entries in the tray menu should start the countdown with the currently chosen default action. Today those entries do nothing if no default action existed when the menu was built, even after the user picks one later. The "Select" group should also not be marked as the default item. Finally, the pause and resume notifications pass Russian text into the translation lookup while every other caption uses an English key, so these messages cannot be localized consistently. All of this should be fixed.

In AddContextItem, the Click handler on each time button is attached only when action is null and action_default is non-null at the moment the menu is built. The handler itself reads action_default when it runs: it swaps the icon to "_Vertical.ico", calls timerReload(timeSpanDefaultSeconds) and then timerTick(action_default, caption). If action_default is probably a field that gets assigned after the menu is built, any item created while it was still null never receives a handler, so clicks on it are silently ignored. I will attach the handler whenever action is null and move the null check inside it, returning early if action_default is still null at click time. This keeps the old behaviour when no default exists and picks up a default chosen later. The alternative, rebuilding the menu whenever the default changes, would be heavier and would still leave the registration tied to the timing of construction.

The "Select" item is currently added with default_set: true, while the other entries I can see here pass false. I will pass false so Select no longer claims the default role. Exactly what default_set controls inside AddContextItem still needs a look to confirm nothing else depends on Select being flagged.

The pause notice and the two resume notices call t() with hard-coded Russian strings, unlike the other captions, which use English keys. I will change them to t(" Stay") and t(" Continue"). Whatever table t() reads probably needs entries for these new keys, including the leading space, so that needs checking. A test should confirm that a time item built while action_default is null starts the timer once a default is set, and does nothing while it is still null.